Talking to the USB device can hang past the timeout the caller asks for. If the device never answers, a read blocks indefinitely, and the timeout only takes effect between reads. Reads should instead give up once the caller's timeout runs out, while still returning a reply that arrives just in time. Two related problems should also be fixed. Closing the connection currently releases the underlying device handles twice. A failure while finishing an asynchronous write surfaces as an unhandled exception and should be logged instead. Together these make the connection unreliable during device faults and shutdown.

Both read loops call readTransportDataStream.Read, which is a blocking call. Each loop compares stopWatch.ElapsedMilliseconds against millisecondsTimeout, but only between reads, which the existing comment admits. A device that stops answering mid-exchange therefore pins the caller inside a single Read with no way out. The timeout has to bound each individual read, not just the gaps between them.

FileStream cannot time out a read on its own, and starting a worker thread per read would be heavy. So I plan a small private helper, ReadWithTimeout. It calls BeginRead, waits on AsyncWaitHandle for whatever time is left on the shared stopwatch, and calls EndRead when the read finishes. If the wait expires, it calls Win32Api.CancelIo(readHandle) and then still calls EndRead. The read may have completed between the timeout and the cancel, and that reply should not be lost. If EndRead throws because the I/O was cancelled, the helper returns -1. Both loops treat a negative count as the signal to break, so they exit cleanly rather than adding a bogus byte count. The remaining time is clamped at zero, and a read that is already complete skips the wait.

This approach has a caveat I still need to check. CancelIo only cancels I/O issued by the calling thread. That is fine if the stream was opened for overlapped I/O, because BeginRead then issues the ReadFile on this same thread. If the stream is synchronous, BeginRead probably runs the read on a pool thread, CancelIo will not reach it, and EndRead would block again. I need to confirm how readTransportDataStream and readHandle are opened before relying on this.

While in this area I want to fix the close path. It calls CloseHandle on writeHandle and readHandle and then disposes the SafeFileHandles, which own the same values, so each handle is released twice. A second close on a recycled handle value could close something unrelated. The raw handles should be closed directly only when no SafeFileHandle wraps them, meaning when writeTransportHandle or readTransportHandle is null.

OperationCompleteCallback runs on a completion thread. If EndWrite throws, for example because the device was unplugged, nothing catches the exception. It probably takes the process down, and the failure never reaches the log. The whole body should sit in a try/catch that logs the message and stack trace at Error level under the same LogGroup.

Tests should cover several cases:
- A device stub that never replies should make both read loops return within roughly millisecondsTimeout rather than hanging.
- A reply that completes right at the deadline should still be returned.
- A cancelled read should end the loop without corrupting totalBytesRead.
- Closing a connection with transport handles present should not call CloseHandle on the raw values.
- An EndWrite failure should produce an error log entry instead of an unhandled exception.